This data-access class builds its own error DataSet and error XML when a query fails. That duplicates error formatting that the project already keeps in a shared utilities class, so the output shape can drift between modules. Failed queries here should report errors in the same form as the rest of the application.

When Run returns an exception, the DataSet query path calls a private ErrorSet. ErrorSet builds an "ErrorTable" with ErrorMessage and StackTrace columns and one row. ErrorXml hand-formats a CDATA-wrapped XML string with the same fields. Both copy error shaping that belongs in UtilitiesClass, which already exposes ErrorData and ErrorText. So I route the DataSet path through UtilitiesClass.ErrorData and delete ErrorSet. I keep ErrorXml as a thin wrapper, because its null check returning string.Empty is local behaviour that callers probably rely on, and its body now delegates to UtilitiesClass.ErrorText.

I still need to confirm that ErrorData and ErrorText produce what consumers of this class expect: the table and column names, and whether the text is XML in the same form. Any difference changes what callers parse. A test should force a failing query and check the returned DataSet's error table name, columns, and message. It should also check that a null exception still gives an empty string from the XML path.